The preview print and the table bill print show the order's paid amount on the "payable amount" line. That line should show what the customer actually owes. Otherwise a printed preview or bill misstates the amount due, and it is most visibly wrong before any payment has been made.

In PreviewPrintModel, PayableAmount is filled from od.PaidAmount.ToNumberString(). The comment beside it says the same thing: the payable figure is the order's paid amount. That is the wrong quantity for a "payable" line. On a preview printed before settlement, PaidAmount probably reflects only what has been collected so far, so the line can read zero or a partial sum. The order already carries TotalActualAmount, which is the actual amount due, so I switch PayableAmount to that. I keep the same ToNumberString formatting and update the comment to match. The note that this figure is not the consumption obligation used on the bill stays.

TableBillPrintModel has the same PaidAmount assignment, from order.PaidAmount, for its 应付金额 line, so it gets the same change to keep the two prints consistent. Other print models may share the pattern, and I still need to check them. A test should build an order where PaidAmount and TotalActualAmount differ, for example unpaid or partially paid. It should then assert that both models print TotalActualAmount's formatted value.